In the Help/About dialog, the database version value shows up in the left caption column of its row instead of the right value column. The value should sit in the value column beside its caption, like the other rows, so the layout reads correctly.

The designer code in the HelpAbout control sets up tableLayoutPanel with two columns at 40 and 60 percent. Value labels such as labelDescriptionValue and labelBuildDateValue go in column 1, and their captions go in column 0. labelDbVersionValue, however, is added at column 0, row 4. That is the caption column. Its caption probably belongs in that same cell, so the two labels compete for it. The fix is to add labelDbVersionValue at column 1, row 4, matching the other value labels. I could change Dock or spans instead, but that would only hide the bad cell assignment.

The same kind of mistake shows up in the TriStateCheckBox, where HAAn and CBCheckState both go to cell (0,0). That one needs the same kind of fix. The rest of this designer file stays as it is, though I should still check row 4's caption cell. A test should host the control in a Form, show it, and assert that tableLayoutPanel.GetColumn(labelDbVersionValue) is 1 and GetRow is 4.